The XML doc comments on the WCF tool-change types are each written as a single-line summary, which doesn't match the multi-line summary style used elsewhere in the codebase. They should follow that common layout so the documentation reads the same everywhere and stays easy to maintain.

Right now WcfToolChangeUpdate, WcfIssuedToolChange and WcfChangedTool each carry a one-line summary comment, with the opening tag, the text and the closing tag all on one line. The wording is fine: it says what the session changed on a tool, the issued and returned quantities, and which tool a line is for. Only the layout is the problem. I'm going to put each summary's text on its own line between the opening and closing tags and keep the sentences exactly as they are. I could shorten or reword them, but that would turn a formatting cleanup into a documentation change, and the text already says what it needs to.

This doesn't touch the types, their Serializable attributes or their properties, so serialization and the WCF contract stay the same. Other files are probably being reformatted the same way, and I should still check for any other single-line summaries in the project. No test applies beyond confirming the build still produces the same XML documentation content.